The pet, item, quest and market handlers each cast the incoming server dictionary into a throwaway local named `_infos` and then pass it to a constructor. These one-use temporaries add noise and a confusing underscore name. Tidy them up without changing behaviour.

In PetManager, the list loader, onAddPet and onUpdatePet all do the same two steps. They cast an object (either `values[i]` or the `infos` parameter) to `Dictionary<string, Object>` and store it in `_infos`. They then pass that local straight into `new TPetInfos(...)` and never read it again. The name `_infos` also sits right next to a parameter called `infos`, which makes the code harder to read. I'll inline the cast into the constructor call. The casts and evaluation order stay the same, so a wrong payload type still throws an InvalidCastException at the same point, and the dictionary insertion, the ContainsKey replacement and the `OnPetListUpdate` event are unaffected.

The same pattern appears in MarketSystem, QuestSystem and ItemManager, including the `itemGetInfo` rewards path. I'll change those together so the handlers stay consistent. No new test is needed. Existing callers should build the same objects from the same input, and a plain compile check should be enough to confirm the refactor.